The stage-progress code in WinBoard stores the stage it reads from ObscuredPrefs in a local called "GettStageInt". The name is misspelled and reads like a method call. The same variable drives stage advancement in every game mode and the gold rewards in target-score mode, so it is one of the names readers see most. Anyone working on the end-of-round logic has to decode it first. I'd like this variable to have a plain, correctly spelled name, in line with the naming cleanup going on across the other scripts. Behaviour must stay exactly as it is today.

WinBoard reads the current stage from ObscuredPrefs in several places. For GameMode 1 it reads "TimeAttackStage" and computes a target of 5000 plus 500 per stage. If TotalScoreInt2 is strictly greater than that target, it increments the stage and writes it back. GameMode 3 does the same with "ArcadeModeStage". GameMode 4 uses "ExpertModeStage" with a base of 1000. GameMode 2 reads "TargetScoreStage" and computes 300 * stage * 10 / 5 * stage into a float, then derives a round number from it. Further down, a separate block runs when GameMode is 2 and GotItBool is true. It reads "TargetScoreStage" again and awards gold at stages 10, 20, and so on up to 100, with amounts doubling from 10 to 5120. Every one of these places uses a local named GettStageInt.

The problem is only readability. "Gett" is a typo, and the verb prefix makes the name look like an accessor rather than the integer it holds. Other scripts are getting the same treatment right now: theID2 becomes YourPlayerInt, sharepartic becomes participantId, amputation becomes SpeedFactor, myEnum becomes Slideshow. This file should follow suit. I'll use StageInt. It says what the value is and keeps the Int suffix the file already uses in names like TotalScoreInt2.

The code invites a bigger refactor. Modes 1, 3 and 4 differ only in the prefs key and the base score. The ten gold branches differ only in the stage and the amount. Pulling those into a helper or a table is tempting. I'm deliberately not doing that here. A pure rename cannot change behaviour and is easy to review. A consolidation would need its own careful check of the thresholds and reward values. For the same reason, I'm leaving the other names alone, such as CalcTargetScoreInt, GetRoundNumber and the gold locals.

Each GettStageInt is declared inside its own if block, so renaming them one by one keeps scoping unchanged. I still need to confirm that nothing else in the class already uses the name StageInt. A field with that name would start being shadowed inside these blocks and could confuse later readers. I also need to check whether any enclosing scope declares a local with that name, since C# forbids a nested local from reusing an outer local's name. I have to rename every use inside each block: the declaration, the target calculation, the increment, the SetInt call and all ten gold comparisons. A missed reference would fail to compile, because the old name would no longer exist. The prefs keys themselves do not change, so saved progress is unaffected.

Nothing outside this file should refer to these locals, because they are method-scoped. The other scripts change in parallel for their own names and don't depend on this one.

A test should pin down that behaviour is identical. Suppose TimeAttackStage is 0 and the score is above 5000: the stage should become 1. A score of exactly 5000 should leave it at 0, because the comparison is strictly greater. Expert mode should follow the same pattern around 1000 plus 500 per stage. In target-score mode with GotItBool set, stage 10 should add the same gold as before. A stage between the listed multiples should add none. Those cases leave the GameMode 2 target calculation and the GameMode 3 block uncovered.